On this route every anti-aircraft gun fires twice, once as the plane enters a far zone and again as it enters a near zone. That makes the ground defences too uniform and stacks up more flak than the level needs. The first two guns should fire only once, on the far approach. The third gun should keep both volleys. Separately, the UAV start and end triggers are too short: a plane flying high can pass through without setting the UAVs off. They should reach higher so the UAVs reliably start and stop for the whole flight corridor.

Right now MakeAAG always gives a gun two trigger zones on its GameObject. The far one is centred at (-x, -y, -400) relative to the gun and is 300 by 160 by 600. The near one is at (-x, -y, -100) and is 300 by 160 by 400. The helper's comment says this is deliberate: the gun fires as the plane comes into each zone. Every one of AAG 1, 2 and 3 on this route gets both volleys, and there is no way to vary that per gun.

The cleanest fix is to give MakeAAG a zone count parameter. The far zone is always created, and the near zone only when the count is above one. The route then asks for 1 on AAG 1 and AAG 2 and 2 on AAG 3. I prefer this to cutting the second zone outright, which would lose the double volley for the third gun. I also prefer it to building a separate single-zone helper, which would repeat the rock, gun, targets and visibility setup. An int says the intent at the call site, but as written anything above 1 only means "both zones". Any other caller of MakeAAG in this partial Levels class needs a look, because the new parameter has no default and those callers must pass a value. The explanatory comment moves up to the method header so it describes the parameter.

Both targets are still built for every gun: the aim points at z - 400 and z - 150. I'm leaving them alone. With one zone the gun fires once at the points ahead on the course, and whether it uses both aim points is AAG's own behaviour, which I'm not changing here.

The UAV triggers at z 1300 and z 2900 currently use a zone centred on the object with size 300 by 160 by 20. That spans y from -80 to 80 around their height of 0. I'll move the centre up by 40 and grow the height to 240, so the span becomes -80 to 160. The floor stays where it was and the ceiling goes up by 80. The start and end triggers change together, so both cover the same height span. Width and depth stay as they are.

A test should run the second mission of scene 1 far enough that AAG 1 discovers the plane, then check the flak count. The combat tests already assert one live Bullet_Flak at that point. It should also confirm that no exceptions are logged. Ideally a check that AAG 3 fires again on its near zone, and that AAG 1 does not, would pin down the per-gun difference.